On the Category screen, clicking a category does nothing. The menu flow stops after choosing a game. Each category button (actor, adjective, adverb, negative, noun, verb) should record the player's choice and take them on to the Level scene, so play can continue.

Right now BuildCategory only calls Transition(), so the Category scene has no button handlers. After "Go" loads Category with nowGame set, no click on a category leads anywhere. The game-selection flow already works through button components that receive the shared SoundManager. The Category scene should follow the same pattern: a component that reads UICamera.lastHit's name and maps each of the six *_Select names to a Category.Type. It then plays the camera sound, sets Game.Instance.nowCategory, and goes through SceneTransition to load "Level". I'm using one component for all six buttons and dispatching on the name, rather than writing six classes, because the mapping is the only thing that differs.

The scene builder has to create those six buttons, wired to a single Sound(). I'll extend the existing menu test instead of adding a new one, since the category step only makes sense after picking a game. Clicking Noun_Select should leave us in "Level" with nowCategory equal to noun.